When a filter or search property on a list view changes quickly, or a refresh starts while another load is still running, the list can end up with mixed or duplicated items and a wrong empty/loaded state. Refreshes from property changes should run on the UI thread, and overlapping loads should not interleave.

Right now the property-change pipeline throttles for 500 ms and then calls Refresh directly. Throttle emits on a timer thread, so Refresh, and whatever it does to the list and UxState, probably runs off the UI thread. On top of that, CreateFetchObservable starts enumerating _asyncEnumerable as soon as it is subscribed. If a second refresh begins before the first finishes, both enumerations push into _listView.Items together. The finally block then reads Items.Count to pick Empty, and that read can be wrong when the other load is still running. I'll add ObserveOn(RxApp.MainThreadScheduler) after the Throttle, so DistinctUntilChanged and Subscribe run on the UI thread.

To serialize loads, I'll give each loader instance a SemaphoreSlim(1, 1). It is awaited before the try block and released in the finally, so it is released even after an error. Cancelling the earlier load would be an alternative, but a gate is the smaller change and keeps the existing error and empty handling. The release comes before the Items.Count check, which I think is fine because only the state decision follows. A test should start two overlapping refreshes on a slow source and check that no items interleave and that the final state is correct.